The main menu cannot be played. The OutTour scene, which holds the start screen, the league and team choice, options, credits, partners, help and the first-run tutorial, is not registered with the engine. Parts such as TeamList still throw "not implemented". Players and tests cannot reach the menu, pick a Bronze team and go on to the Tour, unlock or reset leagues, see the credits scroll, or quit with Escape. The scene needs to exist and be built so that these flows work end to end. The Tour and Podium scenes share some of its panels, so they depend on it too.

Right now the scene registry knows only Loading and Blank. The helper Fill walks the game's components under a root and fills their null public fields. A field holding a GameObject gets a new child named after the field. A field holding one of the game's components gets the scene's existing component of that type, or else a new child carrying one, which is then filled in turn. Transform and abstract types are skipped. That is fine for flat scenes. The main menu is built from panels, buttons, toggles, labels and repeated cards, so I need to register OutTour and give the scene-building code the tools to put it together.

The main case is a prefab, like the TeamRow in TeamPanel or the team cards that TeamList instantiates. A prefab is never live in the scene. I want a Prefab(name) helper that makes a GameObject with isPrefab set. I also want Fill to learn that it is filling a prefab. Inside a prefab, a field of one of the game's component types must not get a freshly made child carrying its own copy of that type, because that would nest whole panels inside every card. There it should take an existing component or stay null, and the scene wiring supplies the real link. Plug-in fields such as NGUI's UISprite or UILabel are different. They are leaf widgets, so giving them a child is always right, prefab or not. So I split on whether the field's type comes from the game's assembly. Only the game's own types look for an existing component, and the isPrefab flag holds back creating a new one only for those types.

Transform fields are skipped today, but menu code probably holds Transforms for scroll parents and anchors. I will handle them the same way as GameObject fields: a new child named after the field, with its transform stored. Some fields must really stay null, because the game checks them and branches on the null. For those I add a leaveNull list of "Type.Field" strings. Each entry is matched against the field's DeclaringType name, so an inherited field is named by its base class. That is better than special-casing inside Fill. I also read each field's value once instead of calling GetValue twice.

For the scene code itself I add small builders. Add with a setup callback. Label with text. Button wires a UIButtonMessage target and function name, so "click Name" drives it as NGUI would. Toggle sets the group and starting value, adds the Active sprite, and hooks onChange through EventDelegate. The Toggle handler is optional, but the setup callback is always called. Group and value must be set before the handler is added, so that the starting value does not fire the callback.

Other parts have to follow: a new menu scenes file with MainCamera, UIRoot, panels, the ConfirmationPopup and TeamPanel, and real bodies for TeamList and its siblings. Existing calls to Fill(root) keep their behaviour for game and GameObject fields, because both new parameters are optional. The rest is not fully the same. Before, a plug-in component field was filled with an existing component of that type when the root already had one. Now it always gets its own new child. Transform fields were skipped and are now given children. I should check that no scene relied on either of those.

The tests should pin these down. Choosing Bronze and moving right centres Team 2, and selecting it saves TeamId 2 with five tour objectives and loads Tour. Silver is refused until Unlock All. Reset All clears the team. Credits scroll upward and the Partners tab swaps the panels. Escape opens the confirmation popup: No closes it and Yes requests quit. The first-run tutorial walks through its texts only once.